The internal surface hook that swaps in a replacement pixel buffer is named `DeleteGroup`. Nothing is deleted. It installs a new bitmap. The name misleads anyone reading the surface-resizing code or the buffer-writing comments. Give it a name that says what it does, and keep behaviour identical.

On the base surface, `DeleteGroup(object)` is an empty virtual. The growth path calls it after allocating a larger `byte[]` or `int[]` sized to the union bounds and copying the old contents in with `CopyBitmap`. Each concrete surface overrides it only to cast the argument and assign it to its `bitmap` field. So it is really a setter, and the current name hides that. It matters because two `BatchBuildFunction` comments explain that the array can outgrow width × height after the swap, and those comments refer to it as `DeleteGroup`.

I'm renaming it to `SetBitmap` everywhere: the base virtual, both call sites in the union path, every override across the NetCore and RenderingSurfaces surfaces, and the two comments. I'm not making it a property, because the argument stays `object` and each override does its own cast. The method is internal, so the rename stays inside the assembly, though I'll still search for any remaining callers. No behaviour changes. The existing tests that grow a surface should pass unchanged, still checking that the new buffer is installed before Bounds and size are updated.